The string lookup accessor on StringTable is called `wp`, and that name says nothing about what it does. It is called all over the code: in the slot table's XML reader that checks element names and builds the section and header-field tables, and in the dialogs and forms that set control names, captions and fonts. Anyone reading these call sites has to go and look up what `wp` means. The accessor should have a short, descriptive name that reads as "look up this string", used the same way everywhere. Every string lookup must return exactly what it returns today.

Today the fixed strings in these files go through StringTable.wp, called with a negative integer key. In SlotTable's XML loading, it supplies the root element name, which is checked at depth 0. It also supplies the nine keys of the section dictionary that fills CodeTables.Sections, the four field names compared against xmlReader.Name when position, radius and heading are read, and the seven keys of CodeTables.HeaderFields. In ConfirmDialog2, InputDialog and BearingForm, the same call sets control Name and Text values, font family names, combo box items and a format string.

There is no bug here. The problem is readability. `wp` is an unclear name, and because it sits at the heart of almost every comparison in the parser, code such as `fieldName == StringTable.wp(...)` is harder to read than it should be. I want to rename the method to `Get`, so each call site reads plainly as fetching a string by key.

I'm renaming the method rather than adding `Get` as an alias and leaving `wp` in place. Keeping two names for one operation would just invite mixed usage. I also considered swapping each numeric key for a named constant or a plain literal. That would be a much larger change and would put the exact values at risk. I'm not doing that here. The keys stay exactly as they are, and only the method name changes.

The rename has to leave behaviour unchanged. Every integer argument stays the same, including repeated ones such as -23636205, which is used for both messageLabel.Name and hintLabel.Name. The dictionaries keep their capacities (9 and 7), their keys and their index values 0 through 8 and 0 through 6. They are still built lazily only when CodeTables.Sections or CodeTables.HeaderFields is null. The numeric parsing stays as it is: commas are replaced with dots and the value is parsed with the en-US culture. Longitude still goes into Position.Y and latitude into Position.X. The seen flags are untouched. I won't touch any of that logic while doing the rename.

Beyond these files, every other caller of the old name has to be updated in the same change. The remaining parts of the project still need a look, for example other forms and any helper that wraps the lookup. If the old name were also referenced as a string somewhere, say through reflection, the compiler would not catch it. That is probably not the case, but I'll search for the bare identifier to be sure. The method declaration itself gets the new name, and I'll check that no other member of StringTable is already called `Get`, so the rename does not clash with an overload.

For verification, the build is the first check: any call site I miss fails to compile. Beyond that, a test should load a representative slot XML file and assert the same outcomes as before. It should check that the root-name check accepts and rejects as before, and that the section and header maps contain the same keys and indices. It should also check that position, radius and heading land in the same fields with the same rounding. A light check of the dialogs, constructing each one and comparing control Text and Name values with the previous build, would confirm the UI strings did not shift.